Some element library items belong to groups that the ElGroup enumeration has no value for: regions events, conditions for tasks, await actions, actions with tasks, and actions with timer. Those items cannot be grouped or shown with localized English and Russian group names in the editor. Add these groups so the items can be categorized properly.

ElGroup lists named group identifiers, each with English and Russian names given through ElEnumLocalization attributes. The highest value now is OtherMessages at 0x20. Items are grouped with ElGroup attributes that take these values, as in the CPS wrapper classes. The items I'm grouping need five categories the enum lacks. I'll add them as new members with values 0x21 to 0x25, numbered in the order the items use them. Appending after 0x20 keeps every existing value the same, which matters if the values are stored or compared anywhere.

I'll put the new members in their own region with a comment explaining why they sit outside the earlier ordering, rather than fitting them into the existing regions and renumbering. Each member needs both an En and an Ru localization, or the group label would be missing in one culture. The matching ElGroup attributes on the item classes still have to be updated in other files. A test should check that the values are unique, that existing numbers have not moved, and that every new member resolves to a name in both cultures.